We can attach a certificate to an Outlook contact, but we have no way to read back the certificates a contact already stores. That makes it impossible to show, check or reuse them. We need a way to read them, and a contact that has none should just give an empty result.

Right now this helper class can write a certificate onto a ContactItem through AddCertificateToContactItem, but it has no reverse path. Outlook keeps a contact's certificates in PR_USER_X509_CERTIFICATE (proptag 0x3A701102), which is a multi-valued binary property holding DER blobs. I can read it through PropertyAccessor.GetProperty, and I expect it to come back as an object array of byte arrays.

When the property is missing, GetProperty throws a COMException. I'll catch only that exception and return an empty list, not a general one. If the value isn't an object array, I'll treat it as empty. I'll skip any element that isn't a byte array and construct an X509Certificate2 from each remaining blob. A malformed blob will still throw from the constructor, and I'll leave that visible rather than swallow it. Tests should pin down four cases: a missing property gives an empty list, a stored blob round-trips after AddCertificateToContactItem, several blobs give several certificates, and stray non-binary entries are ignored. The file probably also needs using directives for System.Linq and X509Certificates, which still needs checking.